Each of the export routines in this module (ExportRecords, AppendRecords, AppendRecordsChecked, AppendRecordsPlain, AppendRecordsWithHeader and the last one that writes headings before running two queries) opens a fresh OleDb connection to the Paprica database on every call and never releases it. Over a long generation run, or when a query fails partway, connections pile up and can exhaust the pool or keep the database file locked. Every call should give its connection back when it finishes, whether it succeeds or throws, without changing what gets written to the output.

Today each routine follows the same shape. Inside a using block over the output writer, it declares an OleDbDataReader named requete as null. It then enters a try, constructs an OleDbConnection from Moteur.ChaineProviderBddPaprica as a local inside that try, opens it, and runs its query. A finally closes requete if it is non-null. The connection is never closed. Because it is declared inside the try, the finally could not reach it even if someone wanted to close it there. The comment in ExportRecords already says a new connection is opened on every call, so each call leaks one open connection until the garbage collector finalizes it, if that ever happens in time.

The fix I'm going with matches the pattern the code already uses for the reader. I hoist maConnexion next to requete, initialise it to null, assign it inside the try where it is built today, and add a null-guarded Close in the existing finally after the reader is closed. The order matters: the reader is closed first and the connection second, which is the natural teardown order for OleDb. The null guard covers the case where the constructor itself throws, for example on a malformed connection string, before anything is assigned. If the constructor succeeds but Open throws, Close on an unopened connection is harmless.

I considered wrapping the connection in its own using block, since the routines already use using for the writer. That would be tidier, but it means re-indenting each method body and moving the try/finally around the query logic. The hoist-and-close form stays consistent with how requete is handled, keeps every change local to the declaration and the finally, and leaves the catch behaviour alone. Nothing about the queries, the lines written through FicGenerationCest, or the error handling needs to change.

There are six routines and they all need the identical treatment. The last one is worth a second look. It writes all its headings before either of its two queries runs and uses one connection for both. The finally sits after both queries, so a single close at the end is correct. I should check that requete is reassigned between the two queries and the first reader is closed before the second opens. That is existing behaviour I am not touching, but the connection must stay open until both are done, and it does, since the close happens only in the finally.

There are probably other places in the project that open OleDbConnection the same way, and they likely need the same care. That is outside this file and still needs a look. No other file has to change for this one to compile, because the variable stays local to each method.

A test should call each routine repeatedly against a test database and assert that the number of open connections does not grow, or that the database file can be opened exclusively afterwards. It should also force a failure during the query phase, for example with an invalid table, and confirm the connection is still released. Output content should be compared before and after to confirm it is byte-for-byte unchanged.